Several play tests each hand-write the same board setup: fill nearly every cell two tiles deep and force a tray of a domino and two bars of three, so that one drop ends the game. Put that setup in one shared, clearly named place. That keeps the tests in step and easier to read.

Right now the same nested loop appears in at least three tests, two in PlayRuleTests and one in PlayTests. Over x from 0 to 7, it starts y at 0 for x below 6 and at 1 otherwise, and it calls Play.Fill(x, y, 2) on each cell. That leaves (6,0) and (7,0) open. It then calls OverrideCurrentShapes on the ShapeTray with Play.Shapes("Domino", "I3", "I3"). Each test follows up with "drag 0 6 0" and expects either the "no more moves" popup or no popup. If anyone changes how this scenario is built, every copy has to change together.

I'll add a static LeaveOneDrop to the Play helper class, with a doc comment saying which cells stay open and why the domino is the last move. Each test will call that in place of its loop. A fixture base class could also work, but these tests already lean on Play's static helpers, so one more fits. The behaviour stays the same, so the existing assertions after the drag are the check. The one in the drill-booster test matters most, because it runs after a booster already used on (0,0).